When the foreground app changes, the subscription handler sends a focusedAppChanged notification to clients. The handler is an async void event handler, and nothing guards it. If looking up the matching software channel, building its channel config, or invoking the notification sender fails, the exception escapes the async void method. That can take down the process, or at best surface as an unobserved crash with no useful context. A failure to produce this one notification should be recorded in the log and otherwise ignored, so the app keeps running and later focus changes are still reported.

OnLastForegroundAppNameChanged reads the last foreground app's display name, using an empty string if there is none. It then awaits dispatcher.EnqueueAsync to find the first software channel whose inputs include that name. If a channel matches, it awaits dtoBuilder.BuildCompleteChannelConfigAsync, and finally it invokes _notificationSender with a FocusedAppChangedNotification. The doc comment already admits that an exception thrown after the first await is not caught. In an async void method such an exception goes straight to the synchronization context and is probably fatal. The dispatcher lambda, the DTO builder and the sender callback can all throw. The sender especially is outside this class's control.

The fix is to wrap the entire body in a try/catch on Exception and log it with log.LogError and a short message. The event-handler signature has to stay async void, so the work can't be returned as a Task, and catching at the top is the only place that covers every await. I could catch only around the awaited calls, but the property read before the first await and the sender invocation after the last await can also fail. Catching broadly is justified here because there is no caller left to propagate to. I'm assuming the class already has a log field of ILogger type and will confirm that when I make the change. The doc comment should also say that exceptions are now caught and logged.

Behaviour on success stays the same. A missing foreground app still yields a notification with an empty Id and Name and a null Channel. A test should make BuildCompleteChannelConfigAsync, or the notification sender, throw. It should then raise the event and assert that no unhandled exception occurs, that an error is logged, and that a later event still produces a notification.